The main menu's timers misbehave over time. Every time the menu is set up, another listener for the daily UI update event is attached and is never detached, so listeners pile up and can outlive a destroyed menu. The corsair patent countdown is started afresh on each status refresh, so several copies run at once, and it keeps overwriting the "get gold" or "get patent" text after the state changes. When the chest countdown ends, the label stays frozen on its last value. Each timer should run once, stop when it no longer applies, and refresh the display when it ends.

Today the setup method, the one that resets Counter and binds the harbor button, subscribes an anonymous lambda to UIExtensions.UpDateDailyUIEvent, and that lambda starts TimeCounter. Because the handler is anonymous, nothing can ever remove it. Each time setup runs, another copy is attached, and the static event keeps a reference to the component after it is destroyed. A later raise would then call StartCoroutine on a dead MonoBehaviour. I'll replace the lambda with a named method, OnUpDateDailyUI. Setup will unsubscribe it and then subscribe it again, so running setup twice still leaves one handler, and a new OnDestroy will unsubscribe it. Each raise still starts a fresh TimeCounter. That is a separate problem and I am leaving it alone here, so the comment needs to say that accurately and not describe it as intended.

The corsair countdown is worse. In the status switch, whenever AlrdyTakenCorsair7 or AlrdyTakenCorsair21 equals 0, it calls StartCoroutine(TimeCounterCorsair()) and throws the handle away. The comment on that coroutine says its loop has no exit condition, so every refresh adds another copy that runs forever. All of them write to corsairTxt. When the counter goes positive, or the status becomes notHave, the code sets the text to the gold or patent string, but the running countdowns overwrite it on their next tick. The cure is to own the coroutine. I'll keep the handle in _corsairTimerCoroutine, start it only when that handle is null, and add StopCorsairCoroutine, which mirrors the existing StopChestCoroutine. I'll call it in the notHave branch, in both "gold available" branches before the text is written, and in OnDisable next to the chest stop. I considered adding an exit condition to TimeCounterCorsair itself. Stopping from outside fits the existing chest pattern better and keeps the "who owns the timer" decision in one place.

OnDisable clearing the handle matters. Unity stops all of an object's coroutines when it is deactivated, but a stale non-null handle would block the null check from restarting the countdown after it is re-enabled. Because StopCorsairCoroutine nulls the field, the next status refresh starts a new countdown. I still need to check that the refresh actually runs on enable, which I expect it does.

For the chest, UpdateChestTimer counts down and then just does yield break. _chestTimerCoroutine stays set to a finished coroutine, and chestCount keeps showing the last formatted time. After the loop I'll wait one more tick, null the field, and call CheckChestCount so the label reflects the new state. The extra wait probably gives the underlying chest data a moment to catch up past the boundary. The field has to be nulled before CheckChestCount runs. If that method starts a new timer, the new handle is then stored, and this finishing coroutine does not wipe it afterwards. I should confirm that CheckChestCount does not rely on a non-null handle to decide anything.

The edge cases are the corsair state flipping between zero and positive within a session, repeated refreshes while the count is zero, the object being disabled mid-countdown and re-enabled, and the daily event being raised after the menu is destroyed.

A test should check several things. Refreshing the corsair status several times at zero leaves exactly one countdown running. Moving to a positive count or to notHave leaves the gold or patent text in place on later ticks. After destroy, raising UpDateDailyUIEvent starts nothing and throws nothing. When the chest countdown reaches its end, the handle is cleared and the chest display is refreshed, not frozen.